The pie progress indicator stops responding after it has been unloaded once. If it is removed from the visual tree and later shown again, for example when switching tabs or re-templating, changes to its angle, visibility or color are ignored and the spinning animation no longer follows visibility. The control should work the same each time it is loaded, and its animation should match its current visibility whenever it appears. This matters because reused views leave the indicator stuck or frozen.

Right now the constructor subscribes to Unloaded. On the first unload, ProgressIndicatorPieUnloaded unsubscribes itself and removes the value-changed callbacks on the angle, visibility and color property descriptors. Nothing adds them back, so a reloaded instance is deaf to those properties. I want to keep removing the callbacks on unload, because descriptor subscriptions hold a reference to the control, and add them back on Loaded. A boolean set in the unload handler tells the Loaded handler whether re-adding is needed. WPF can raise Loaded more than once without an Unloaded in between, and the flag keeps the callbacks from being added twice. The Loaded handler also re-subscribes to Unloaded, so the next unload cleans up again.

After re-subscribing, Loaded calls OnVisibilityChanged so the animation matches the current visibility. That exposes a problem in OnVisibilityChanged. The else-if that stops the animation only checks animationRunning. So if the control is visible and the animation is already running, the start branch is probably skipped and the else branch stops the animation, even though the control is visible. Requiring Visibility != Visible in that branch means the animation stops only when the control is really hidden. That makes the extra call on load harmless. The call runs on every load, including the first, which should just start the animation when the control is visible. I still need to check the start branch's exact condition to be sure the two branches line up.

A test should load, unload and reload the control, then check that changing Visibility starts and stops the rotation and that angle and color changes take effect. It should also check that a repeated Loaded without an Unloaded does not register the callbacks twice, and that loading a visible control whose animation is already running leaves the animation running.